Several GUI scripts carry misspelled or meaningless identifiers: the public flag that turns orientation-based window scaling on or off is spelled "isScaleble", the landscape scale field in the object scaling script is spelled "Lanscape", and the GUI camera lookup uses throwaway names like tmpGameObject and tmpCamera. This makes the code harder to read and search, and the typo shows up in the Inspector. The names should be spelled correctly and describe what they hold. Runtime behaviour must not change.

In GUIMovableScript, EventManager_onScreenOrientationChange looks up the object tagged "GUICamera" and takes its Camera component, falling back to Camera.main. When isScaleble is true and the window is "WindowMain", it uses that camera's aspect to scale targetObject for LandscapeLeft. The show path collects GUIShowHideScript components into an array called childs and disables their rendering. None of this is wrong. The names are the problem. tmpGameObject and tmpCamera say nothing about what they are, childs is not a word, and the public flag is misspelled. I am renaming them to guiCameraObject, guiCamera, parts and isScalable.

The same camera lookup appears in GUISnappingScript, so I rename it there with the same names to keep the two matching. ObjectScale's newLanscapeScale becomes newLandscapeScale. That field is private, so its references stay inside that class. The repeated lookup suggests pulling it into a shared helper. I am leaving that alone here so this stays a pure rename with no change in behaviour. Local and private renames carry no risk once the project compiles.

The public field is the real edge case. Unity serializes public fields by name. Any scene or prefab where isScaleble was set to false would probably fall back to the default of true after the rename. I need to search scenes and prefabs for windows that have it turned off, and either keep the stored value under the new name or set it again. Any other script that reads the field also has to be updated. To check the work, the project should compile, and windows with scaling disabled should still not rescale on orientation change.